The cash server still refers to front-end types under the old Front namespace, although those types now live under IxteMex. Every fully qualified reference, including the one used to resolve the controller factory when delayed order items are printed, has to point at IxteMex so the server builds and resolves correctly.

When delayed items are ready to print, this service resolves Front.Controllers.Interfaces.IControllerFactory from DiHelper.Container. It then calls GetOrderOperations().CheckAndPrint with the order builder, the items, the token, a ServicePermissionChecker, the silent background runner, the user and true. The front assemblies now expose that interface as IxteMex.Controllers.Interfaces.IControllerFactory. The container registration also moves to that type, so the resolve has to name exactly the same interface. Otherwise the code either fails to compile or asks the container for an unregistered key. I am only changing the qualifier. The short-circuit on itemsReadyToPrint.Any() stays, so the factory is still resolved only when there is something to print.

Adding a using alias is an option, but the file qualifies the type inline. The sibling files do the same, so I keep that style and just swap the root. The same rename is needed wherever Front.* appears: the registration, print templates, localization resources, HomePathHelper, the ViewManager and the API notifications. I should search the project for any leftover "Front." prefixes. A useful test resolves IControllerFactory from the configured container and asserts it returns a non-null instance.